DayNightCycle exposes world time under two public names, ServerTime and Now, which return the same value. Readers can't tell whether they differ, and callers use them inconsistently. There should be one name for the world clock, so that the day count, cycle position and night warnings plainly read the same time.

Now is only an alias that forwards to ServerTime, and ServerTime returns the installed clock or falls back to Time.time. Inside the class, CycleTime and MazeDay read Now. Outside it, Hearth.Today and the once-per-night warning in NightDeath also read Now. Both names give the same number, so nothing is broken in behaviour, but the alias hides where the time comes from. ServerTime has the documenting summary and names what UseClock replaces, so I keep it. I don't keep Now instead, because it suggests local wall time. Removing the alias makes every caller fail to compile until it moves over, which is how I want stale uses to show up.

The change touches CycleTime, MazeDay, Hearth.Today and the cyclesNow count in NightDeath, and the arithmetic stays identical in each. Other callers of Now probably exist elsewhere, and the compiler will list them. A test should check that MazeDay and CycleTime under a fixed clock set with UseClock give the same values as before. It should also check that passing null restores Time.time.